Serviceable's GetText helpers are static today, which ties every caller to a global text lookup with no instance in the loop. Make them instance methods on services, so text lookup goes through the owning object. Other classes that have been forwarding to Serviceable should look up texts on their own. InputService's binding, shortcut and mouse-button labels must keep returning the same localized strings.

Right now Serviceable exposes GetText(key) and GetText(key, args) as static methods that forward to TextsGatekeeper. Other types in the Rendania namespace, one with static and one with instance GetText, just relay to Serviceable.GetText. InputService derives from Service and calls GetText unqualified in GetBindingsName, GetShortcutLabel and the GetLMBText, GetRMBText and GetMMBText methods, so it is using the inherited static member. I'm turning the Serviceable overloads into instance methods. That stops the relays from compiling, so they will call TextsGatekeeper.GetText directly instead. The args overload becomes Serviceable.Format applied to the gatekeeper result, which matches what Serviceable's own overload did before. In InputService I'm qualifying the calls with this. That makes it explicit that they now go through the instance. It also follows the file's existing style of this.GetControls and this.IsGamepad.

The strings returned should not change. Texts.None still comes back for empty or "none" bindings. Texts.KeyBindingActionPrefix plus the action name still forms the shortcut key. The mouse labels fall back to GetBindingsName on gamepad. Any other static call sites that reach Serviceable.GetText through a class name will break, so the rest of the project still needs a sweep. A test should check that GetBindingsName returns the None text when there are no bindings, and that the formatted overload still substitutes its arguments.